In SelectInterface, the local variable `isCard` holds 0 for card modes and 1 for rune modes. That is the opposite of what its name says, and a comment has to warn readers about the inversion. Give the value an honest name so later edits don't misread the condition.

Right now the setup code computes an int that is 0 when m_InterfaceType is eCard or eCardMaterial and 1 otherwise. It broadcasts that int to the children through "OnMsgType" and later branches on it with `== 0` to go into card-editing mode (setting m_bIsEditCards and requesting user cards). The name `isCard` reads like a boolean-style flag where nonzero means card, so the test `isCard == 0` looks like "not a card" even though it selects the card path. The existing comment only papers over that.

I'll rename it to `msgType`, since it really is the payload for OnMsgType. I'm not flipping the value to match the old name, because the children's OnMsgType handlers presumably depend on 0 meaning card, and changing the encoding would mean touching every receiver. The broadcast value and the branch logic stay exactly the same. The comment just drops the words "Reversed flag". There's nothing to test beyond checking that card modes still take the card branch and that the receivers get the same values as before.